In the phrase editor, adding a phrase on the oral tab does not highlight the new row. Other tabs, such as the general one, mark the selected row in light green, so on the oral tab the user cannot see which row was just added or selected. The oral tab should highlight its selected row the way the other tabs do.

The routine that colours the selected row branches on m_nSelectDivision. The general branch resets every panel in m_PanelList_General to SystemColors.Control and then paints the selected one Color.LightGreen. No branch handles the oral division, which I take to be value 6, so oral rows never change colour. I will add a branch for it that mirrors the general one. It resets the panels across the count of m_strDescription_Oral, takes m_nSelect_Oral minus one as the index, and paints that row only when the index is at least 0 and less than m_PanelList_Oral.Count. Copying the existing pattern keeps the behaviour the same as the other tabs. The bounds check covers an empty selection of zero and any index past the end of the list.

For the test, I will extend the existing phrase-editor test. It also turns on m_bDivision[4] so that an oral tab exists, selects TabPage_Oral, and clicks Button_Add. It then waits until some panel in m_PanelList_Oral has a LightGreen background.